When a main-window UI test triggers a message box that no test code answers, the test run hangs forever. This happens when a handler throws or the expected box never comes. Such a test should instead fail within a bounded time, so the suite always finishes and the faulty test stands out.

Today the MainWindowTest base class sets up a working directory and resets VMuxSettings, but nothing watches for modal windows. A MessageBox.Show runs its own message loop, so an unanswered box blocks the test thread indefinitely. Answers are registered per box through UI.OnNextModal. That helper's own timeout only covers the case where no modal appears, not a modal that appears with no one to answer it. So I want a safety net owned by the fixture. It is a WinForms Timer, which ticks on the UI thread and still fires inside the box's nested loop.

Every second it scans Application.OpenForms for forms whose type name is "MessageBoxForm". It remembers when each was first seen and closes any that has stayed open more than 10 seconds. Closing lets the test continue and fail on its assertions rather than hang. The timer must start in the constructor and be disposed first in Dispose, so a stray tick cannot touch a quitting form. A test should pin that an unanswered box gets closed and the test returns.